The main scanner form spells out camera brand names as Chinese string literals in several places: the brand filter dropdown, the labels given to devices found by the Uniview and Jovision SDK discovery helpers, and the check that lets a specific brand replace the generic ONVIF one when two results are merged. These strings must match `device.Brand` exactly, yet the same names are kept separately elsewhere. If one copy changes or has a typo, filtering and merging quietly stop working. The form should use the project's single shared definition of each brand name so the copies cannot drift apart.

Right now the form writes brand names by hand in three spots. The brand filter is filled with "全部品牌" followed by seven brand literals from "海康威视" to "通用 ONVIF". The two native discovery workers pass "宇视" and "中维世纪" to `NativeDiscovery.Scan` as the brand to stamp on results. The merge branch only lets an incoming `device.Brand` overwrite the existing one when the existing one is empty or equals "通用 ONVIF". The comment above the filter already warns that these strings are compared directly with `device.Brand` and must match exactly. That is the weak point: nothing ties these copies to the place where scanners set the brand.

I'll point all of them at the brand constants in `CameraProfiles`, using Hikvision, Dahua, Uniview, TVT, Jovision, Tiandy and Generic. No other file needs to change, so I expect those constants already exist. Before switching, I'll check that each constant holds exactly the text the form uses now, so the filter order and the labels users see stay the same. I'm choosing plain string constants over an enum or a lookup keyed by index because `device.Brand` is a string and the filter compares strings. Changing the model type would spread into every scanner, which is more than this needs.

Some literals stay as they are. "全部品牌" is a sentinel for the UI only, not a brand, so it keeps its place at index 0 and `SelectedIndex = 0` still selects it. The "ONVIF 设备" placeholder in the name merge is a device name, not a brand, so it is left alone too. The worker display names "宇视 SDK" and "中维 SDK" are status labels and don't take part in matching. The merge rule keeps its exact logic: an empty brand or the generic brand can be upgraded, and any other brand is kept.

A test should check that every non-sentinel item in the brand filter equals one of the `CameraProfiles` constants, in the current order. It should check that a device merged first as `CameraProfiles.Generic` and then seen with `CameraProfiles.Hikvision` ends up with the Hikvision brand, while an existing specific brand is not overwritten. It should also check that choosing Uniview or Jovision in the filter matches devices reported by the matching SDK workers.